Building a result from the DTEBox XML response changes the calling thread's current culture to a clone with a custom date pattern, and it never changes it back. Afterwards, any code on that thread formats and parses dates differently. The constructor should leave the caller's culture exactly as it was.

Right now the constructor clones CultureInfo.CurrentCulture and sets its ShortDatePattern to "dd-MM-yyyy HH:mm:ss" with an empty LongTimePattern. It then assigns the clone to Thread.CurrentThread.CurrentCulture so the date fields in the XML parse correctly. Inside the try block it builds the DTE summaries. The catch block only records the error in ResultadoServicio. Nothing puts the old culture back, so the clone stays on the thread whether parsing succeeds or fails. The sibling class with the same constructor shape, probably ResultadoCesion or ResultadoDocumentos, has the same leak and needs the same fix.

I'll capture the thread's current culture just before swapping it in and restore it in a finally block on the existing try. That covers both the success path and the caught-exception path. The alternative is passing the cloned culture explicitly to each date parse call. That would avoid the swap entirely, but it means touching every parse site, and some may sit in code I haven't checked. Restoring in finally keeps the parsing behaviour the same. The tests should assert that CultureInfo.CurrentCulture is the very same instance after construction (Assert.Same), not just an equal one.